When a failed step is retried during playback, the retry's outcome is not recorded on the step the way a normal step's outcome is. The step is left in Pending with no status, error or timing from the retry. A retry should be recorded exactly like a regular step execution, so the UI reflects whether it succeeded or failed.

Right now the retry command checks CanRetry, and if there is a CurrentStep it bumps the attempt count, puts the step back to Pending, and clears ErrorMessage and ErrorDetails. Then it awaits _player.RetryCurrentStepAsync and discards the StepResult. All the bookkeeping for an executed step lives in ExecuteSingleStepAsync. That includes the no-current-step failure path, capturing _runId so a Stop during the call suppresses recording, and recording the result. The retry bypasses all of it, so its result never reaches the wrapper.

Rather than copy that bookkeeping into the retry path, I'll let ExecuteSingleStepAsync take an optional Func<Task<StepResult>> that defaults to _player.ExecuteNextStepAsync. The retry passes RetryCurrentStepAsync in its place. Existing callers keep their behaviour, and a Stop mid-retry is handled by the same runId guard. One thing to check is whether anything in ExecuteSingleStepAsync before the call undoes the Pending reset or the attempt increment. Tests should confirm that a retry which succeeds or fails updates the step's status and error, and that a Stop during a retry leaves nothing recorded.